The game's entry points have meaningless names: cz, da, db, and a flag cy. Anyone reading the startup, the game loop or the tests cannot tell what each one does. They should get descriptive names, and behaviour should stay exactly as it is.

The caps class exposes three public static methods with opaque names. da runs one-time setup guarded by the bool cy: it sets PABCSystem.IsConsoleApplication to false and adds locale entries to __CONFIG__. cz sets the brush colour, resets s1 and r, and runs the game. db is empty. Main calls them in the order da, cz, db, and GameTests calls da then cz. I am renaming them to InitUnits, Play and FinalizeUnits, and cy to unitsInitialized. Rather than adding wrappers, I rename them outright, so no second name lingers.

Each call site must move with the rename. Main and the test's Play helper both need updating. The comments in GameTests that mention cz() and da() also need updating, or they will point at names that no longer exist. I will search the project for any remaining references, because the call is static and public. The test needs no new behaviour. It should still show that InitUnits then Play, fed scripted input, ends with an EndOfStreamException.